In the geography wrapper class, two spots are hard to read because their locals have meaningless names. In `CreateCGeography`, a `flag` decides whether the freshly allocated native block gets freed in the `finally`. The drawing-technology setter uses `tex2` and another `flag`. A reader has to trace each one to learn what it means, and that matters here because these variables govern native memory cleanup and whether `WindowsDrawingTechnologyChanged` fires. Please give these locals names that say what they mean. Behaviour must not change at all.

`CreateCGeography` allocates 0x49c bytes through `Module1.@new` and then calls `Module1.arx` on the pointer inside a try block. A boolean called `flag` is set to true on both return paths, and the `finally` calls `Module1.delete(geographiePtr, 0x49c)` only when it is still false, meaning the native constructor threw. The raw block is freed only on that failure path. The name `flag` gives none of this away, and neither does `geographiePtr2` for the constructed pointer. I'll rename them `constructionSucceeded` and `constructedGeographiePtr`, so the `!constructionSucceeded` test in the `finally` reads as the failure-only cleanup it is.

The setter for the drawing technology maps the `WindowsDrawingTechnologies` value to a `GeoDrawingTex` value in a switch, stored in `tex2`. Unknown values throw `ArgumentException`. It then compares the current value from `_GetGeoDrawingImplTex()` with that target and keeps the result in `flag`, calls `_SetGeoDrawingImplTex`, and raises `WindowsDrawingTechnologyChanged` only if `flag` is set. The comparison has to happen before the set, or the event would never fire. `requestedTex` and `technologyChanged` describe those roles directly.

I could restructure instead, for example folding the assignments into a switch expression or dropping the success boolean in favour of a catch-and-rethrow. That would touch control flow near native allocation and event raising, which is more risk than renaming justifies. So I'm keeping the statement order, the 0x49c sizes and the try/finally shape exactly as they are. `geographiePtr3` on the null path is an odd name too, but it isn't confusing, so I'm leaving it alone.

These are all method-local renames, so no callers or other files are affected. I still need to check that no other local in those scopes already uses the new names. The existing tests should pass unchanged. If there are tests in this area, the behaviour worth pinning down is this. Setting the technology to its current value raises no event, and a real change raises it once. An undefined enum value throws `ArgumentException`. On the success path the geography allocation returns the constructed pointer without freeing the block.